Chapter 5's QBossAdv fight, whose first clear wipes the party and ends the run, can be drawn as a race's lair boss. That means a lair can end someone's run. No race's choice-stage lair should ever offer that floor, and a test should guard this.

Each race in Resources "Race" has stages. Some of them are StageEntity_Choice, and those draw their lair boss from fixedEventFloorPrefabs. The QBossAdv floor carries a BossEnvironment_QBossAdv somewhere in its hierarchy. Its first clear wipes the party and ends the run, so it doesn't belong among fights that are meant to open the way on. I'll take it out of whichever lair pools list it. Then I'll add a test that loads every RaceEntity, walks every choice stage, and asserts that no floor in the pool has that environment. I'll use GetComponentInChildren with includeInactive true, because the component may sit on a disabled child. Checking by component rather than by prefab name also catches any variant of the floor.

Removing the floor breaks the existing BossTests3 QBossAdv test. That test enters the fight through a lair, and its rescued-hero path still needs coverage. Rather than keeping the floor in some real pool, I'll have the test append Boss_QBossAdv to the Prologue_Lair pool just for entering the fight. It restores the pool in a finally block so the loaded asset doesn't leak the change into other tests.